When the cross-market ad is requested while online, it appears at once, before any ad data or image has loaded. The waiting overlay never shows, even when the manager is set to wait for the ad. Tapping the ad also opens the wrong address, not the advertised link. The ad should appear only once its image has loaded, with the waiting overlay shown meanwhile if waiting is enabled. A tap should open the ad's own link.

Right now CallAd, when the device is reachable, just sets showAD to true and showWait to false. Nothing fetches the ad, so OnGUI draws the ad state with whatever adImage happens to hold. Its clickable button only appears when adImage is non-null, so a fresh call can show an ad frame with nothing to tap. Both click handlers, portrait and landscape, call Application.OpenURL(URL). URL is probably the address the ad data comes from, not where the ad points, so taps go to the wrong place. adLink holds the ad's target, so both handlers should open that.

For CallAd, I set showWait from waitForAd, start LoadingFramePlus only when waiting, and call UpdateAdData. That call should load the data and image and turn showAD on once the image is ready. I still need to check that UpdateAdData really sets showAD on success and clears showWait. If it doesn't, the overlay could spin forever or the ad never appear. I also need to check what happens when the load fails. The offline path stays untouched: nothing shows. A test should pin down that after CallAd the ad is not visible until the image loads. It should also check that the overlay appears only when waitForAd is set, and that a tap in either orientation opens adLink.